The history manager checks for offline single-player mode by comparing the network status against a bare 0. That magic number hides the intent and can silently break if the status values change. The offline check should compare against the named single-game status, with behaviour unchanged.

In HistoryManagerControl, two places ask whether the game runs without a network. The request path answers the callback at once with EErrorCode.ErrorCode_Success when checkIsNeedNet(type) is false or ConfigData.NetStatus equals 0. CheckSendNetHistory returns early under the same zero test. The literal 0 only works if the network-status enum maps its single-game member to zero. I need to confirm that ENetStatus.SingleGame exists and has that value. If NetStatus is typed as that enum, comparing it to the named member is also the clearer form.

I am replacing both literals with ENetStatus.SingleGame, not adding a helper property. Two call sites don't justify a new abstraction, and the rest of the class's logic stays as it is. Other files probably compare NetStatus to 0 as well. They deserve a search, but this change stays within this class. A test should check that in single-game mode the request callback still receives a success response without sending anything, and that CheckSendNetHistory returns early.